The import tests in Tests.Part001 no longer build against the current DataBaseInterFace assembly. They create the AES cipher class directly to write encrypted config.xml files, and that class is internal to the product assembly. The tests need to build again. They must still write the config with the program's own cipher, so Import.Initial reads it exactly as it reads a real area config, and the bad-config case still fails as it should.

Right now the test imports DataBaseInterFace.Encryption and calls new AesCipher().Encrypt in two places. One is the helper that writes the area config.xml, with an optional className attribute. The other is the test that writes a malformed NodeList config and expects Initial to return false. AesCipher is internal, and its key material sits in its constructor, so the test assembly can't name the type.

I could add InternalsVisibleTo to the product project, but that changes production code just to suit a test. I could copy the cipher into the test project, but then the tests would carry their own copy of the key and could drift from what the program really decrypts. Instead I'll add a small private static helper. It finds the type by its full name through typeof(Handle).Assembly, creates it with Activator.CreateInstance(t, true) so the non-public constructor is allowed, and invokes Encrypt by reflection. Plain GetMethod("Encrypt") only finds public methods, so I'm assuming Encrypt is public on the internal class. That still needs a check. If the type is ever renamed, GetType returns null and the test fails with an exception rather than passing quietly, which is the behaviour I want.

Both call sites switch to the helper, and the Encryption using directive goes away. What the tests pin down stays the same. A correctly encrypted config initialises and drives the import. An encrypted config that has the wrong structure makes Initial return false.